Looking up an IM file by name and extension never finds it, even when the file is in the folder. Passing an extension such as ".txt" makes the search look for a file literally named that, so the name check never gets a match. Lookups should list every file with the given extension, or all files when no extension is given.

In three places a DirectoryInfo is opened on FILE_PATH, files are listed with GetFiles(ext ?? "*"), and each file's Name is compared with name. The extension is passed as the whole search pattern. With a bare extension like ".txt", GetFiles looks for an exact name ".txt" with no wildcard, so the loop sees nothing and the lookup fails. Only a null ext falls back to "*" and works. The fix is to put a wildcard in front: "*" + ext. When ext is null, string concatenation treats null as empty, so the pattern becomes "*" and the null case still lists all files. An empty string now gives "*" as well, instead of a pattern that matches nothing.

All three copies have the same line, so each gets the same change to keep them consistent. I still need to check the callers. A caller that already passes a full pattern such as "*.txt" would now get "**.txt", which probably still matches, but callers should pass a bare extension. A test should put a file with a known name and extension into FILE_PATH and check that each method finds it when given ".ext", and that a null ext still works.